Two problems in the FTDI D2XX serial port. If opening fails partway, for example while the device is being configured, the native device handle is never closed. The device then stays claimed until the process exits, and a retry cannot open it. Separately, the read loop can miss data: bytes that arrive while a pass is still running do not always wake the next wait. Reads then stall until some unrelated event occurs. A failed open should release the device, and no arriving data should go unnoticed.

In the open path, OpenDevice returns a handle, and ConfigureDevice runs before the handle is stored in _deviceHandle. If configuration throws, the catch block only calls DisableCore. Its own comment says DisableCore needs IsOpen to be true, and IsOpen is set only at the end of the try. So the handle leaks, and in the configuration case it was never even stored. I'll store _deviceHandle first and then configure. In the catch, while IsOpen is still false, I'll call CloseDevice directly, which probably closes whatever _deviceHandle holds. I'm not changing DisableCore's precondition, because a successful open relies on it. I still need to check that CloseDevice copes with a null handle, since OpenDevice itself may be what threw.

In the read loop, eventWaitHandle is manual-reset and is cleared at the top of each iteration. If data arrives while the previous pass is still reading status and bytes, the driver signals the event, and the reset at the top of the next pass wipes that signal. The wait then blocks even though data is pending. I'll move the reset to just after the wake and the cancellation check, before status is read. Anything that signals after that point stays set, so the next wait returns at once. The cost is an occasional extra wake that finds nothing, which is harmless compared with a stall.

Tests should cover two things. First, a configuration failure during open should close the device, and a second open should succeed. Second, data signalled while a pass is still processing should cause the next wait to return without any further event.